On a fresh install, `CheckLevels` in `UIManager` creates the `demo_data` file with `hasLevelsToPlay` set to true, but the in-memory flag keeps its old value until the next load. The first session can therefore wrongly report no levels to play. The flag should match the newly written file right away.

`CheckLevels` reads the demo flag from the `demo_data` file in `Application.persistentDataPath`. When that file is missing, it builds a `DemoData` with `hasLevelsToPlay = true` and writes it out as JSON. It never copies that value into the `UIManager` field, and the doc comment says so outright. On first launch, any UI that reads `hasLevelsToPlay` in that same session gets whatever default the field had, probably false. The app and its own saved data then disagree until the next call to `CheckLevels`.

The simplest fix is to assign the field from `createDemoData.hasLevelsToPlay` in the missing-file branch. That keeps a single source for the value. Re-reading the file I just wrote would work too, but it adds disk I/O for no gain. I will also update the summary comment so it describes the new behaviour.

A test should delete the file, call `CheckLevels`, and check that the field is true and that the file exists with true. A second case should check that an existing file's value still loads as before.